The searchable user list breaks in two ways. A search keyword containing characters such as "&", "=", "+" or spaces reaches the server mangled, so it returns the wrong results. Scrolling to the bottom also keeps requesting further pages after the server has run out of rows. The keyword should arrive exactly as typed, and paging should stop once the results are exhausted.

Bind builds the form body by joining "page", "tid", "key" and "token" with no escaping. Any "&" or "=" in searchTxt.Text therefore splits into extra fields, and a "+" or space may be read differently on the server. I will run the keyword through Uri.EscapeDataString. I will also treat a null Text as empty, so an empty box sends an empty key and does not throw. I will leave the token alone because the problem is about the search text.

For paging, the reply callback always sets ispage back to true, so an empty page never stops the loader. Setting it to mlist.Count > 0 stops it after the first empty reply. The scroll handler has a guard that returns early, and it probably tests ispage, but I need to check that. It never clears the flag, so scrolling repeatedly before a reply arrives can fire several Binds and skip pages. Clearing ispage before page++ limits it to one request at a time. One open question: if a request fails and the callback never runs, ispage probably stays false, and I still need to look at how HttpClient.PostAsync handles errors.

Tests should check that a keyword like "a&b c" arrives intact, that an empty page stops further loads, and that fast repeated scrolls send only one request.